The address-validation add-on no longer fits the current shared model classes. It still copies Anschrift and Adresse objects through the old deep-copy call, while the shared code now uses a different copy method and has moved some namespaces. The add-on should build again and keep its current behaviour. That means a missing delivery address is filled from an independent copy of the customer, and the untouched delivery-address snapshot stays independent of later edits.

Today this code has two jobs. First, when `bestellung.Lieferanschrift` is missing, it fills it from a copy of `bestellung.Kunde`, cast to `Anschrift`. If the resulting `Adresse` is null, it copies `Kunde.Adresse` into it. Second, it snapshots the delivery address into `LieferanschriftOriginal`, and if its `Adresse` ends up null it copies that separately. Both snapshot copies run inside `ExceptionUtils.DoCatched`, so if a copy throws, the freshly created empty `Anschrift` or `Adresse` stays in place. All four copies go through `DeepCopy()`. Alongside this, the shared code is being reorganised (the `SettingsConnector` alias moves to `Draderel.Common`, and unused usings go). I take `Clone()` to be the copy operation the models now expect, and I switch all four call sites to it. I keep the cast on the `Kunde` copy and leave the surrounding null checks and catch wrappers as they are.

The risk is in meaning, not in syntax. The snapshot only works if it shares no references with the live delivery address. I still need to check that `Clone()` on `Anschrift` copies its `Adresse` deeply and does not just copy the reference, and that its return types still allow the assignments without extra casts. A test should check two things. Changing `Lieferanschrift.Adresse` after the snapshot must leave `LieferanschriftOriginal` unchanged. And a delivery address filled from `Kunde` must not change the customer when it is edited.